Several UI files use short, unclear names for the Win32 interop structures in BRARORA: j for a point, bl for a rectangle, bf for a message. These should be the real RECT, POINTAPI and MSG types, so the code reads clearly and each structure has one definition.

In this file, the layered-window update builds its location and source points as BRARORA.j. The paint handler fills a BRARORA.bl by passing it by ref to BRARORA.csq, then takes the client size from right minus left and bottom minus top. BRARORA already declares RECT and POINTAPI, so the short-named duplicates are probably redundant. I am switching the declarations to POINTAPI and RECT instead of keeping j and bl as aliases. That way the interop layer ends up with one definition per Win32 structure.

The call sites still read the fields by short names such as .a and .b. Rather than rewrite every access, I am adding internal a/b/c/d properties on RECT and a/b properties on POINTAPI, plus matching properties on MSG and LOGBRUSH, that forward to the real fields. The structs stay sequential and keep the same field order, so marshalling should not change. This only works if RECT's properties map a, b, c and d to left, top, right and bottom in that order. A test should confirm that the client size and window location come out as they did before. BRARORA also becomes partial, and I still need to check the other files that use these short names.